In the drawing editor dialog, the text entry box and the line-width selector sit inside the tool strip next to the drawing tools. Width is picked from a fixed drop-down list, and the text field is a narrow tool-strip box that is awkward to use and gets lost among the tool buttons. I want the line-width setting and the text input moved out of the toolbar into the bottom area of the dialog as ordinary form controls, left of the size readout. Width should stay limited to 1–5 and default to 1. The tooltips explaining both controls must keep working in every language.

Right now the toolStripNarzedzia strip holds every drawing tool button plus three extra items: a ToolStripTextBox for the text to draw, and a ToolStripLabel with the line-width icon followed by a ToolStripComboBox in DropDownList style with the items "1" through "5". In the code-behind, the constructor sets the combo's SelectedIndex to 0. RysujKsztalt derives the width as SelectedIndex + 1 and reads the text box's Text for the TEKST tool. The localized tooltips are set on these items through their ToolTipText properties.

The problem is layout and usability more than logic. The toolbar is 660 wide and crowded with buttons. The text field is only 120 wide. The width is tied to the combo's index, so the list ordering and the value are coupled. The bottom strip of the dialog, where labelRozmiar currently sits at x=100 next to OK and Cancel, has free room, so the input controls can go there.

I'll replace the three tool-strip items with a Label that carries the line_width_18x18 image, a NumericUpDown with Minimum 1, Maximum 5 and Value 1, and a regular TextBox 140 wide. They sit at x=100, 122 and 175 on the bottom row, around y=333–335. labelRozmiar moves right to x=330 so it doesn't overlap them. A NumericUpDown expresses the 1–5 range directly and needs no SelectedIndex initialization, which removes the index-plus-one arithmetic. It also keeps the same 40-pixel width as the tiny combo. Each new control gets registered in Controls, in the field declarations, and with TabIndex 5, 6 and 7. Because NumericUpDown implements ISupportInitialize, it gets BeginInit/EndInit calls around the layout code, next to the existing pictureBoxRysunek ones.

Ordinary controls don't have a ToolTipText property, so I need a ToolTip component. That means creating the components container at the top of InitializeComponent and constructing the ToolTip with it. This probably also requires the Designer's Dispose override to dispose `components` if it isn't already doing so; I should check that. In the code-behind, the localization region switches to toolTipOpis.SetToolTip for textBoxTekst, labelSzerokosc and numericUpDownSzerokosc, using the same LangMessages keys, "insertText" and "setTheWidthOfLine". The SelectedIndex = 0 line goes away. RysujKsztalt casts numericUpDownSzerokosc.Value to int, and the text branch reads textBoxTekst.Text, keeping the empty-text check.

On edge cases: Value is a decimal, but with default DecimalPlaces of 0 and the bounds 1–5, the int cast stays in range. If a user types an out-of-range number, NumericUpDown clamps it on validation. The text field is no longer inside the ToolStrip, so keyboard focus and tab order now follow the form's TabIndex instead of the strip. I should check that focus moving into the TextBox or NumericUpDown doesn't interfere with the picture box's mouse handlers. Any other references to the removed tool-strip fields elsewhere in the project would break the build, so I'll search for toolStripTextBoxTekst, toolStripComboBoxSzerokosc and toolStripLabelSzerokosc.

For testing, I want to open the dialog and confirm the width defaults to 1. Drawing a line at widths 1 and 5 should give visibly different strokes. The up-down must not go below 1 or above 5. The text tool should draw exactly what is typed and nothing when the box is empty. Tooltips should appear in the selected language on all three new controls. labelRozmiar should still show the width and height text without overlapping the new controls or the OK and Cancel buttons.